The friends screen keeps its own current-page state with previous/next paging. We want to drop that. The screen should always show the first page of the selected tab: up to meiyeshu rows, with the label reading "1/" and the page count. It should no longer try to hold a later page when a row is removed.

Friend rows should also be created the way the mail and achievement lists create theirs. Each row should come out as a proper NGUI child of its parent, at unit scale, and stacked downward. That keeps the friends screen simple and consistent with the other list screens.

Right now setpage does two jobs. It stores the total and works out yeshu by rounding count over meiyeshu upward. It also manages dangqianye: it resets to 1 unless ischangeyeshu is set, clamps to yeshu otherwise, and then clears the flag. haoyouliebiao builds rows from (dangqianye - 1) * meiyeshu and writes "dangqianye/yeshu" to the label. nextpage and prepage step dangqianye and rebuild. Each row is made with Instantiate, parented by hand, given scale one, and placed at 110 * (first - i).

Since only the first page is wanted, I'll remove dangqianye and both paging methods. setpage will just store zongshu and yeshu. haoyouliebiao will loop i from 0 while i < zongshu and i < meiyeshu, set the label to "1/" + yeshu, and place rows at -110 * i. On the first page that matches the old offset, so positions there don't move. I'll start yeshu at 0 instead of 1, since there's no longer a page cursor that needs a sane default.

For row creation I'll use NGUITools.AddChild(FxinxiParent, ItemObj), which is what the mail and achievement screens switch to as well. That handles the parenting, and it should also take care of layer and scale. So the manual scale line goes away, and the row no longer depends on how Instantiate and a reparent interact with the parent's transform.

ischangeyeshu stays public because a caller, probably Friend_, still sets it when a row is removed. Nothing in this class will read or clear it any more. That needs a look together with its callers rather than being treated as settled, so I'll update its comment to say what the setter intends and that only the first page shows. An empty list still goes through pageShow_hasnoshuji and shows "0/0". A count below meiyeshu just yields fewer rows.

The test scene helper should make the Rows parent through its child helper, matching the mail grid. A test should check three things for a list longer than meiyeshu: exactly meiyeshu rows appear, named Item0 upward; they sit at -110 * i under the Rows parent; and the label reads "1/" followed by the page count.